The device query providers expose SQL through generic names like InsertSql, UpdateSqlTemplate and DeleteSql that say nothing about the statements they return. A select, for instance, sits behind InsertSql. Callers have to read the SQL before reusing a method, which invites wiring the wrong statement. Each method's name should describe what its statement does.

The first four methods in this provider return the simple-login-key statements. InsertSql returns the key listing without login_password. InsertSqlTemplate returns passwords filtered by key ids, UpdateSql inserts one key row, and UpdateSqlTemplate deletes every key of a device. The names come from a generic Insert/Update/Delete/Select pairing with "Template" variants on QueryProviderBase, and none of them match the SQL. The Firebird provider's summary even warns that the names do not describe the statements. The device user data access calls DeleteSqlTemplate to run an insert and ExistsSql to select by login, so the confusion already reaches the call sites.

Adding comments alone would not fix this. The real fix is renaming the abstract members to say what they do, for example SelectSimpleLoginKeysSql, SelectSimpleLoginKeyPasswordsSql, InsertSimpleLoginKeySql and DeleteSimpleLoginKeysSql. Every provider override and every caller has to be renamed in step. Because these members are abstract, any override I miss fails to compile. A call site I swap by mistake would still compile, so I should check that each caller maps to the same SQL as before. A test should pin down that each renamed method returns the same statement text it returned under its old name.